A saved rotation does not survive a reload on devices whose culture writes decimals with a comma, such as German. The value is stored, but on the next load it quietly falls back to the default rotation. Players in those regions lose their saved orientation with no error. Rotations should load back exactly as they were saved, whatever culture the device runs under. Existing behaviour under dot-decimal cultures should not change. A test should prove this with a comma-decimal culture active.

The Quaternion profile data saves by joining value.x, value.y, value.z and value.w with commas. It encrypts that string and stores it through PlayerPrefs.SetString. String concatenation formats each float with the current culture. Under de-DE, 0.5 becomes "0,5", so the stored text has extra commas. On load the code finds the separators with IndexOf(','). It then calls float.Parse on each piece, also using the current culture. The pieces no longer line up with the components. The result is either a parse failure or a wrong value. The existing comment in SaveToPlayerPrefs already admits this: the catch swallows the failure and the default rotation comes back.

I could pick a separator that no culture uses as a decimal mark. But that breaks the format of data already stored by dot-culture devices. The smaller fix is to pin both directions to CultureInfo.InvariantCulture. Each component gets ToString(CultureInfo.InvariantCulture) when saving, and each float.Parse gets the invariant culture when loading. Dot-culture users produce exactly the same string as before, so their saved data still reads. Data already written under a comma culture stays unreadable and still falls back to the default. I can't recover it reliably, since the split is ambiguous.

A test should run inside a launched World and switch CultureInfo.CurrentCulture to de-DE. It should save a non-trivial quaternion with fractional components and a negative one, such as (0.5, -0.25, 0.125, 0.75). A fresh QuaternionProfileData should read it back equal. The test must restore the original culture in a finally block. Other profile data types that store floats the same way probably have the same bug and still need a look.